The vitality boost (juling) screen breaks near the end of the task table. Once enough tasks are finished that fewer than ten records remain, building the list reads past the end of the table and errors. When the last row is completed, the periodic lock check fails on an empty list. Separately, two quick taps between checks can each pass, so the player spends more vitality than they hold. The list should show whatever tasks remain and empty out cleanly. A tap should only succeed if the vitality held at that moment covers the cost.

Right now GetListAllChild always calls AddListItem ten times. AddListItem reads five entries at CurrentJulingArrayInde without comparing the cursor to ArrayTask.Count. After RefreshArrayTask has dropped the finished records, a save with many completed tasks leaves fewer than ten records, and the loop runs off the end. The existing test already covers a restart with 20 finished tasks and still expects ten rows, with row 0 ending in "_0021". So the trouble only starts further along. I'll stop the loop when the cursor reaches the table length, and keep the ten-row cap. That is simpler than adding a bound inside AddListItem, which probably has other callers that I still need to check. The comment on GetListAllChild has to stop claiming that ten records are required.

GetArryItem casts ArryCurrentItem[0] without a guard, so once the last row is gone it throws on every tick. An early return when the list is empty fixes that. Its doc comment should also drop "needs at least one row".

The overspend happens because the button's interactable state is refreshed only every 30 frames, from a vitality sample taken every 50 frames. Two taps inside that window both see an enabled button. Rather than refresh every frame, I'll resample CurrenVitalltyNum from PlayerExtanlDataProxy at the start of the click handler and run CheckBtnIsDisable before reading Btn.interactable. That way the decision always uses current vitality.

Tests should cover three things. First, a restart with 30 finished tasks shows exactly the remaining rows. Second, tapping through those rows empties the list with no errors. Third, two taps straight after a 30-frame check, with vitality enough for only one task, finish just task 1 and leave the rest of the vitality unspent.